The tween enums in UITweenData have been renamed to one naming style, and the serializer still uses the old TweenFromType names, so the project no longer builds. Parsing of numeric indices, "host_g" and index expressions should keep working under the new names.

The serializer's from-type parsing uses names that the renamed TweenFromType enum no longer offers. A string that parses as an int sets index and marks the source as Value. "host_g" maps to HostGlobal. The index-expression path also returns Value, and callers tell that case apart only by indexExpression being non-null. Other call sites now use None and Current, which probably means Value and HostGlobal are gone. I map them to Current and HostGround. I don't add the old names back as aliases, because that would undo the single naming scheme.

The "host" and "ground" branches use names I should check against the enum too. The comment about an index expression still says Value, so its wording needs a look. Any other uses of these old names elsewhere in the project still need a search. Tests should check three things: "3" gives index 3 with Current, "host_g" gives HostGround, and an index expression returns Current with a non-null indexExpression.